In the engine sound debug overlay, the pEVO readout goes through a one-off local variable that adds nothing, unlike the fields around it. I want this cleaned up so the overlay code reads the same way throughout, with the on-screen text unchanged.

The debug GUI copies `_acousticState` into a local `acousticState`. Every label then reads fields straight off it: load, mapKPa, throttle, blowdownNorm, chokeFactor, fuelBurning and dfcoActive. The one exception is the pressure at exhaust valve opening. That value is first pulled into a separate `var pEVO` and then interpolated. The extra local gives no benefit. It is used once, and `acousticState` is already a snapshot copy, so there is nothing to guard against the value changing between reads.

I'll drop the local and interpolate `acousticState.pEVO_kPa` directly with the same `F0` format. The label text, the `evoState` logic and the surrounding labels all stay the same. Nothing else refers to `pEVO` in this block, so no other edits are needed. It is a purely cosmetic change, so there is no behaviour to test beyond the overlay still compiling and still showing the same pEVO readout.